When a keyword is entered in double quotes, such as "night sky", the search should treat it as an exact phrase. Only pages containing those words together in that order should count as hits. Reversing the words, as in "sky night", should give no match. Users rely on quoted keywords to narrow their results.

The only change is a new test in this tests file. It adds a quoted keyword through the tsAddHistoryTop entry, clicks bMainGO, and expects exactly one grid row. It also expects the saved result file to hold the astronomy URL. That file lives under google/ and is named with the phrase in single quotes, 'night sky'.txt. The file name is probably how the app stores quoted keywords on disk, since double quotes are awkward in file names. I still need to check that this mapping really holds in the saving code. The test then adds "sky night", picks it from history and runs again. It expects zero rows, which proves word order matters.

I check the reversed phrase because a plain word search would match both orders. Only a real phrase query tells them apart. The assertion also trims the file text, so a trailing newline does not break it. The fake search backend probably already holds the matching astronomy page, but I should confirm that. If it does not, the fixture data needs that page too.